In the AI XML selection form, if I load a valid file and then change the path to a file that does not exist, pressing OK still adds the rows from the earlier file. The form should only ever add what the current path yields: a missing or unreadable file should add nothing. Stale rows silently end up in the table, and that is hard to notice afterwards.

When the form loads a file, it clears the rows of table_Field and table_Data first, but it leaves _Columnlist and _DataList untouched. If File.Exists fails, it returns early. If parsing throws, the empty catch swallows the error and only the finally block runs, which resets the cursor. Either way, the lists from the previous successful load survive, and OK probably hands them to the caller. Clearing the visible grids is not enough, because the data behind them stays. I will set both lists to null before the existence check, so the missing-file path starts clean. I will also null them in the catch, because a parse can fail partway through after it has begun filling them.

The integration test needs a second AI XML dialog that first loads the real file by typing its path into textBox_DB_Name and pressing Enter, which fills the lists. It then picks ai plus ".missing". I count the opens with aiPicks so the first dialog stays a normal pick. The test should confirm that the row count after registration matches what the CSV, XML, first AI XML and Excel picks contribute. That is probably checked by the existing assertions. The control name textBox_DB_Name is unclear for a file-path box, but it is the field the form reads.